Payroll processing has two problems in the overtime code. First, when the OT capping paycode list setting is missing or its stored value is null, the run throws when it tries to split the list. It should instead carry on as if no paycode list were configured. Second, the group's OT CPF ordinary wage is being filled with the foreign-currency ordinary wage. It should hold the local ordinary wage, so that CPF figures come out right.

Today `paycodeListForOtMaxResult` is filled from `_setup.VALUE` only when `LoadByKey("ePayroll", "ot_capping_paycode_list")` succeeds. The guard that follows tests only `!= ""`. If the lookup fails and the variable still holds null, or if the stored value is itself null, that test passes and `Split(',')` throws. Of the possible fixes, I prefer changing the guard to `string.IsNullOrEmpty` over seeding the variable or coalescing `VALUE`. It covers both null sources in one place, and it keeps empty and null meaning the same thing: no custom OT max from `ComputeCustomOTMaxEmployee`. That does not match what the comment above the guard says, since it describes `Split` throwing, so the comment has to change too. A whitespace-only value would still get through the guard and produce a list holding one empty entry. That behaviour is unchanged, so I leave it alone. A test should cover three cases: the key is missing, the value is null, and the value is "OT1, OT2". The first two should not throw, and the third should yield the trimmed entries.

Further down, `GRP.OT_CPFORDWAGE` is assigned from `OT.FCPFOWWAGE`. Every neighbouring field maps from its namesake, for example `OT_FCPFOWWAGE` from `FCPFOWWAGE`, so this one looks like a copy slip. The fix is to use `OT.CPFORDWAGE` and update the comment to match. Anything downstream that reads `OT_CPFORDWAGE` will now see different values, so I still need to look at it. A test should check that this field equals the local ordinary wage whenever the local and foreign figures differ.